Across the codebase, several methods assign a value to a local variable only to use it once on the very next line, for example in ProjectTreePanel's result-area lookup and double-click handler. These one-shot temporaries add noise without adding meaning. They should be inlined so the code reads more directly, and behaviour should stay exactly the same.

In ProjectTreePanel, one branch looks up a ResultArea through mclsRecordProvider.Database.ResultAreas.FindById(clsTask.ResultAreaId), keeps it in clsResultArea, and passes it straight to GetResultAreaNode. The active-node double-click path does something similar: it builds a RecordEventArgs into oArgs and hands it to OnItemDoubleClicked. Neither local is used again, checked for null, or named in a way that explains anything. So I pass each expression straight into the call. Evaluation order and arguments stay the same, and so does the surrounding guard on ShowProjects and DataRecord.IsValidId. A null result from FindById still reaches GetResultAreaNode just as it does now.

The same pattern appears in other files: SyncRecordBase, CalendarRecord, MissionStatementEditor, SyncRecordList, ProjectTreeView, RecordViewList and AchieveMainForm. I treat it as one sweep across the codebase. I leave alone any temporary that is reused, or that exists to document intent. This is a pure refactor, so no new test is needed. The existing tree-population and double-click behaviour should pass unchanged, and the build must still compile cleanly.